Source election returns the first source early in more cases than it should. The shortcut is meant to fire only for a job with a single source clip whose sources are all I-frame or all Long GOP. Today any source list that is entirely Long GOP skips election, even for multi-media jobs or edit lists. That can pick the wrong source. Election should run normally in every other case.

The early-return condition chains three `&&` terms and one `||`, with no grouping. Because `&&` binds tighter, it reads as "single media, and it is an `IXmlSourceClip`, and all sources are I-frame" or "all sources are Long GOP". The existing comment even records this. The result is that an all-Long-GOP `sourceList` returns `sourceList.FirstOrDefault()` whatever `_matrixBuilder.JobSource.Medias` holds. The intent is that the single-clip check guards both essence cases. So I'll wrap the two `All(...)` tests in parentheses and rewrite the comment to state the intended rule. The alternative is to duplicate the single-clip checks on each side of the `||`, but that is noisier and gives the same result. An empty `sourceList` still satisfies `All`, so for a single-clip job the first entry is still returned, as null. That case is unchanged.

In the same file, the `ClipServiceException` branch compares `LinxErrorCode` against `LogicClipService.ELinxErrorCode.LinxIdInvalid`. It needs to use `EErrorCode.LinxIdInvalid` to match the enum type the exception now exposes. That type probably moved elsewhere, and I should confirm where it lives. Separately, the grab-default lookup in the companion code gets the same `?.` null-conditional as the line above it.

Tests should cover three cases. An all-Long-GOP list with two medias, or a non-clip media, must go through election. A single clip with all I-frame sources must still return the first entry. A single clip with all Long GOP sources must still return the first entry.